In the end-of-round code, the local that holds the round-end analytics event is named `data2`, which says nothing about what it is and is easy to confuse with the result data built nearby. It should have a descriptive name, with behaviour left exactly as it is.

Right now the method builds a `GE_Game.EndRoundGame`, sets `isWin` from `success`, takes `type` from the current level's `Goal` through `PermanentSingleton<LevelController>.Instance.CurrentLevel`, and passes it to `GEvents.Report` with a null second argument. The only trouble is the name `data2`. The "2" suggests there is a "data1" somewhere, and the comment just below talks about result data being built inside the hide callback, so a reader can easily think the two are related. I'm renaming the variable to `endRound` so it matches the event type.

The rename is a pure refactor. The field assignments, the order of statements and the `Report` call stay the same, and the local is only used in these few lines. Nothing else has to change, and no new test is needed. Still, I should check that `endRound` doesn't clash with another local, parameter or closure variable later in the method, especially inside the hide callback.